When a managed class derived from OdDbMotionPath, or from the other wrapped database classes, overrides either decomposeForSave overload, the exchangeXData value the override sets never reaches the native caller. The native side always sees whatever it passed in, so it cannot learn that the override wants extended data exchanged with the replacement object during a down-level save. Managed overrides should be able to report exchangeXData back to native code through both overloads, the version-only one and the one that also takes a save format, the same way a native override can.

Today the director callback delegates for decomposeForSave take exchangeXData as a plain bool. These are SwigDelegateOdDbMotionPath_52 for the version-only overload and SwigDelegateOdDbMotionPath_53 for the format-plus-version overload. The private SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 methods also take it as a plain bool. Each then passes that parameter as the out argument of the public decomposeForSave. C# accepts this because a by-value parameter is just a local variable. The override's write therefore lands in a local copy and is dropped when the director method returns. Native code never gets it back.

The cause is a mismatch between the callback signature and the public API. decomposeForSave already declares exchangeXData as out. swigMethodTypes53 already lists typeof(bool).MakeByRefType() for the override lookup. Only the marshalling path was left by value. I could copy the value into a field or return it another way, but the direct fix is to declare the parameter as out bool both in the two delegates and in the two director methods. The marshaller then hands native code a pointer, and the override's assignment flows straight through. The body of each director method stays the same, since it already passes exchangeXData with out.

The same pattern appears in the other wrapped classes: OdDb3dPolyline and the TD_DbCoreIntegrated director classes. Each needs the same change to its director methods and delegates, or the fix only partly holds. I also need to update the comments there that describe exchangeXData as arriving by value and being dropped. The native director stubs that call these delegates probably need a look too. They must pass the address of the caller's bool rather than its value. The marshalled size of bool also matters, since the default is a 4-byte BOOL, and a mismatch with the native C++ bool would corrupt the adjacent byte or read garbage.

A test should subclass OdDbMotionPath, override both decomposeForSave overloads to set exchangeXData to true, and drive a save that calls them through native code. It should then confirm that the native caller sees true. It should also cover an override that sets false when the caller's initial value was true, so that a value which merely happens to match is not mistaken for a working round trip.